The card style class used for message tiles has accessors whose names do not match what callers store in them. The theme setup passes a drawable resource id into the "border width", a text colour into the "border colour", and a tile type number (1, 2 or 3) into the "corner radius". Anyone reading or extending the tile code is misled about what each value means. The stored values and behaviour should stay exactly as they are, but each property should be named for what it actually holds.

Today CardStyle keeps six ints (cornerRadius, title aside, borderWidth and the four paddings) and two Colors, with plain getter/setter pairs. The constructor sets cornerRadius to 1 and leaves everything else at its default. The callers show the real meaning. MsgTiles[0] calls SetCornerRadius(2), and its comment describes this as giving tile 0 type 2. Tiles 1 to 4 call SetBorderWidth with ThemeYellowNoteResId, ThemeBlueNoteResId and similar, which are resource ids and not widths. SetBorderColor receives either Gray/White or a colour looked up from an id named ...TxtClrId, so it is a text colour. Nothing about the values is wrong; only the names are.

I will rename in place: cornerRadius becomes tileKind, borderWidth becomes backgroundResId, and borderColor becomes textColor. The field order, the types and the default of 1 stay the same. I will also rewrite the constructor comment so it says the tile kind is the only defaulted value. I considered adding correctly named members next to the old ones, but that would leave two names for one value and keep the misleading ones alive. A straight rename is cheaper and clearer. The padding accessors and backgroundColor are already accurate, so I leave them alone.

Every caller has to move to the new names. That includes each MsgTiles entry in the theme setup. It probably also includes whatever code reads the style to render a tile, which still needs a look, since that is where a drawable id used as a width would really confuse someone. A test should check that a new CardStyle reports tile kind 1, a zero background id, zero paddings, a null title and default colours. It should also check that each renamed setter round-trips its value.